Every view that polls its model while visible carries its own copy of the same start-on-show and cancel-on-hide logic. This is about twenty identical lines in each view, plus a Task and a CancellationTokenSource field. I want that pattern in one place, so that each view asks for visibility-driven polling in a single line and fixes apply everywhere.

Today MonInfo_View, like SetTime_View, Info_View, Update_View, AkbsList_View, SignalsList_View and Settings_View, subscribes to IsVisibleChanged in its constructor. When the new value is true, it creates a fresh CancellationTokenSource and starts a Task that calls modelView.UpdateCurrentModel with that token. When the value is false, it cancels the source if a task exists. Settings_View does the same but watches gr_General rather than the whole control. The duplication is the whole problem. Any change to the lifecycle, such as awaiting the old task or disposing the source, would have to be repeated in seven places.

I'm putting a single UpdateWhileVisible on the model-view side that takes the element to watch. Passing the element is what lets Settings keep its gr_General behaviour. That shared code probably belongs in a common model-view base, which still needs a look, and the Task and token fields move into it. A test should pin down that showing the element starts UpdateCurrentModel, hiding it cancels the token, and showing it again starts with a new, uncancelled token.